Two problems with saving festivals. First, a weekday festival set to "last" or "second to last" in a month is stored with the wrong occurrence code, so the calendar shows it on the other of those two weeks. Second, the festival and memo files should always use CRLF line endings, whatever platform the program runs on, so they stay readable in the gb2312 text format the rest of the program expects. Both matter because saved entries must come back exactly as the user entered them.

For a weekday festival, the handler builds a key from three parts: the two-digit month, an occurrence digit, and the weekday index from 下拉框5. The occurrence digit is simply 下拉框4.SelectedIndex + 1. The comment beside it says 5 means last and 6 means second to last. The calendar apparently looks these two codes up the other way around, with 5 as second to last and 6 as last. So any "last" or "second to last" entry ends up on the wrong week. I don't want to reorder the dropdown or touch the calendar's lookup, because both probably affect entries users have already saved. Instead I'll translate the index to a digit with Mid("123465", index + 1, 1). Indices 0 to 3 still produce 1 to 4, index 4 produces 6, and index 5 produces 5. I'll rewrite the comment to describe the convention the calendar uses. The dropdown's item order still needs a check to confirm that index 4 really is "last" and index 5 is "second to last".

The festival file is rewritten one item at a time: open in append mode with gb2312, call WriteLine, close. WriteLine ends each line with the runtime's newline, which is not CRLF on every platform. I'll write each item followed by vbCrLf so the file layout stays fixed. This applies to all three save paths in this window: date, lunar date, and weekday. The same write pattern appears in the settings window's festival save and in the memo window's three saves, so those need the same treatment.

A test should add one weekday festival with "last" and one with "second to last" selected. It should check that the occurrence digit in the stored keys is 6 and 5 respectively, and that the calendar marks the correct days. For a month such as May, the second Sunday should still produce "0520". The test should also confirm that each saved line ends with CRLF.